The main window view model has accumulated commands that no screen appears to use any more. In this part of it, that means deleting a parameter preset, adding the current artifact to the print queue, and cancelling or confirming deletion of a queued job. Similar leftovers exist across the other parts of the view model. Each one still carries its own status messages, confirmation state and error handling, which makes the class harder to read and implies behaviour the app does not offer. I want these unused commands gone, and everything the UI actually uses should keep working exactly as it does now.

Today this part of the view model defines several `[RelayCommand]` methods. `DeleteParameterPresetAsync` deletes the selected preset through `_parameterPresetStore.DeleteAsync` and refreshes the list. It reports deleted, missing, cancelled or failed through `SetParameterPresetStatus` and does not rethrow. `AddCurrentArtifactToQueueAsync` is only a thin wrapper around `SaveCurrentArtifactToQueueAsync`. `CancelSelectedQueueJobAsync` stores `_pendingQueueDeleteJobId`, fills `QueueDeleteConfirmationName` and opens the confirmation. It does this only for jobs in `LocalPrintJobState.Queued`, and for any other state it just sets a status. `ConfirmDeleteQueueJobAsync` calls `_jobLedgerStore.DeleteQueuedAsync`, closes the confirmation, refreshes the ledger and sets a status. As far as I can tell, no view binds to any of these, so their source-generated command properties are surface area that nothing exercises.

The need is simplification. The simplest fix is to delete these methods together with their generated commands. I considered keeping them and wiring them into the UI, but that would be a feature decision, not a cleanup. Marking them obsolete would keep the dead paths alive without any benefit. `CloseQueueDeleteConfirmation` stays as a command. It is still the way the confirmation overlay gets dismissed, and it clears `_pendingQueueDeleteJobId`, the name and the open flag exactly as before. `SaveCurrentArtifactToQueueAsync` also stays, because other callers probably rely on it. The same reasoning applies to the related removals in the other parts of the class, such as the slice-status notification toggles, the cut connector and apply commands, several failure-diagnosis navigation commands and the filament start command.

The risky part is that bindings to `DeleteParameterPresetCommand`, `AddCurrentArtifactToQueueCommand`, `CancelSelectedQueueJobCommand` or `ConfirmDeleteQueueJobCommand` in markup would probably not fail at compile time. Unless the bindings are compiled, they would fail silently at runtime. So I need to search every view, style and template for those names before deleting anything. Attributes such as `NotifyCanExecuteChangedFor` on `CanDeleteParameterPreset` or on the selected preset and queue job may also reference these commands. Any such reference would stop compiling and has to be removed along with the command.

Some things become orphaned and each one needs a look. `_pendingQueueDeleteJobId` is still cleared in `CloseQueueDeleteConfirmation`, but it may no longer be set anywhere, in which case the field and the confirmation state are probably dead too. `_parameterPresetStore.DeleteAsync` and `_jobLedgerStore.DeleteQueuedAsync` might lose their only UI caller. The resource keys for the removed statuses, such as `Preset.Runtime.Deleted`, `Preset.Runtime.Missing`, `Preset.Runtime.DeleteCancelled`, `Preset.Runtime.DeleteFailed`, `Workspace.Status.QueueDeleted` and `Workspace.Status.QueueSubmitting`, may now be unused. Before removing any of them I should confirm that nothing else references them. The doc comment on import and export still contrasts them with "apply and delete", and that wording should be revisited once preset delete no longer exists here.

For tests, the build has to succeed. Any unit tests that invoked the removed commands have to go, because they tested behaviour the app no longer exposes. I also want a test confirming that the remaining commands behave as before, especially the confirmation close resetting the pending id, name and open flag. A binding check, or a pass through the views with binding errors surfaced, should confirm that no markup still refers to a removed command.